The room-matching code in NetworkManager uses misleading local names. The loop variable for each entry of the room list is called `games`, though it is one room. The custom-properties hashtable is called `costumeProp`, a misspelling of "custom". These names make the join-or-create logic harder to read and review. The request is to rename them so they describe what they hold, with no change in behaviour.

The join fallback loops over PhotonNetwork.GetRoomList() and joins the first room that has fewer than 4 players, is open, and has a "Version" custom property equal to "0.2". The loop variable is named `games`, a plural, even though each item is a single RoomInfo, so the condition reads oddly. If no room matches, the code builds a Hashtable with "Timerr" and "Version" entries, stores it in `costumeProp`, assigns it to roomOptions.CustomRoomProperties, and creates a room. I am renaming `games` to `room` and `costumeProp` to `customProps`.

This is a naming cleanup only. Both variables are local, so renaming every use inside the loop body and the creation block is enough. Nothing outside those scopes should depend on them. I am leaving the property keys as they are, including "Timerr", because they are wire-level strings that other clients probably read; renaming them would break matching. The same cleanup is happening in GameManager, for `ı`, `imhere` and `lala`. No new behaviour needs a test, but a quick check that the project still compiles and that matchmaking still joins or creates rooms as before would confirm nothing slipped.